Several configuration subviews that build their controls in code each carry their own private copy of the same label-building helper, and some also keep their own text-field helper. The copies differ only in the group they add to and the label width. The duplication should go, so that label/field layout is defined once and kept consistent. The screens must look and behave exactly as they do now.

In this statistics view, a private AddLabel creates a CaldeviaLabel, aligns its text MiddleLeft, places it at x 16 on the given top and sizes it 130 by 15, then adds it to grpStatistics. AddNumber and the "Logged interface" row both call it. The meteorology and data-pool views hold near-identical AddLabel copies with widths 150 and 110, plus their own AddText variants. I will move the label code into one internal static ViewRows class whose AddLabel takes the group and width as parameters, and give it an AddText that places the field at a given fieldLeft. I am not giving each view a base class, because the views probably already inherit from a shared view type, and a static helper avoids touching that hierarchy.

Here I only replace the two call sites with ViewRows.AddLabel(grpStatistics, …, 130) and delete the private method. Width 130 keeps the labels clear of the number fields at x 150. The other views need care. The meteorology text boxes currently sit at top 47 and 75, which is 50 and 78 minus 3, so the shared AddText's top − 3 placement matches. Its labels get fieldLeft − 20, which is 150 there, but 110 in the data-pool view. Checks should confirm that every label and field keeps the same position, size and change handler as before.